Several public data fields carry misspelled names. In the building table data there are `NeedBuidID` and `ActionQueenList`, and the shop data has `BlueCarNum` and `PurpleCarNum`. These typos make the code harder to read and search. They also spread into every caller, such as the fireman action logic and the shop UI. Please correct the spellings everywhere they are used. Parsing and gameplay behaviour must stay exactly the same.

`CBuildingData` exposes `NeedBuidID` and `ActionQueenList`. The first is filled from column 7 of the building table. The second collects value/key pairs parsed from the action column, with the key left at 0 when it is omitted. Both names are typos: "Build" and "Queue" are meant. Because these are public fields, renaming them is a source-breaking change, so every reference has to move in the same change. That includes the manager's parse loop and the fireman coroutines, which read the list's count, index into it, `AddRange` it, and pass it to `GetInteractiveFurnitureList`. The fireman method also has a local list named `ActionQueenList`, which I will rename too so it stays consistent with the field.

The shop data has the same problem with `BlueCarNum` and `PurpleCarNum`, meaning card counts. I am fixing them in the same pass, along with their uses in the shop UI labels and in the card-draw count arithmetic. I will do a pure rename rather than add compatibility aliases, because no serializer or inspector appears to depend on these names. That still needs a check for reflection or serialized references to be sure. The rename doesn't change runtime behaviour, so what I need to verify is that the project compiles and that parsing and the draw counts stay the same.